The stub class for LayoutSkeleton in log4net.Layout.Fakes names its locals @__testValue, @__testDelegate, @__testFunction, @__stub, @__value and @__holder. These verbatim-prefixed double-underscore names are hard to read and hard to review. They make each method's flow look murkier than it is. Sibling stubs in the same namespace are being moved to plain, descriptive local names, and this file should follow so that all the layout stubs read the same way. Behaviour must not change: every observer notification, delegate dispatch and backing-field attach should work exactly as before.

Today every overridden member of the LayoutSkeleton stub has the same shape. ActivateOptions, Format, and the ContentType, Footer, Header and IgnoresException accessors each read InstanceObserver into @__testValue. If it is non-null, they bind a delegate into @__testDelegate and call Enter with typeof(LayoutSkeleton). They then copy the matching stub delegate field into @__testFunction and invoke it when it is non-null. The three AttachBackingFieldTo methods read InstanceBehavior into @__stub and declare an out local @__value. If both accessor delegates are null and ___callBase is false, and TryGetValue succeeds, they build a StubValueHolder in @__holder and wire its getter and setter into the delegate fields.

The logic is fine. The problem is purely the naming, and renaming is the whole job. The names that fit the roles are observer for the observer, handler for the delegate handed to Enter, hook for the test-supplied delegate, and behavior, value and holder in the attach methods. The other layout stubs moving in the same direction already use observer, handler and behavior. Those stubs also keep some holder-like names such as stubValueHolder and backingField, so they are not uniform. I still want holder here, since it reads clearly next to GetGetter and GetSetter.

I considered reshaping the code instead: collapsing the nested ifs, or dropping the redundant double parentheses around conditions. I'm leaving that out. Keeping the structure identical means a reviewer can confirm that only identifiers moved. The explanatory comments about lazy attachment and the at-most-once attach already describe the structure as it is. A pure rename keeps them true.

The one spot that needs care is the name value. In the attach methods, value is a plain local and there is no implicit parameter, so that is fine. But in the Footer, Header and IgnoresException setters, value is the implicit setter parameter. It is passed to Enter and to the hook, and I must not introduce a local of that name there. The setters only get observer, handler and hook, so nothing collides. I also have to keep the local copy of the delegate field before the null check rather than inlining the field. In the sibling stub, the comment says that copy guards against a field cleared on another thread, and the same pattern holds here. Renaming can't change the out-parameter use with TryGetValue<string> and TryGetValue<bool>, as long as the declarations and uses are changed together.

Beyond this file, the sibling stubs for ILayout and the XmlLayoutBase-derived layout are getting the same treatment. Other stub files in the namespace probably still use the old prefixes and will need a look. Nothing outside these method bodies refers to locals, so no callers change.

For tests, I want to confirm unchanged behaviour. With a test observer attached, calling each member should record an Enter with typeof(LayoutSkeleton) and the bound delegate, and the setter value where one applies. A set delegate such as FooterGet or HeaderSetString should take precedence. With both delegates null, CallBase off, and a behavior that yields a value, a set followed by a get on Footer, Header and IgnoresException should round-trip through the holder. Supplying only one delegate should block attachment. A successful build plus those existing checks is enough.